Once cycling through the voxel editors goes past the last one, no editor is active. Yet "move to ground" and "delete item" still act on that last editor. With no editor active, both commands should do nothing, so nothing gets moved or deleted by accident.

Today `MoveToGround` returns early only when `CurrentEditor` is null. `DeleteItem` checks only `isEnable_`, and its comment assumes `CurrentEditor` is never null while the mode is on. That check is not enough. When the cycle steps past the last editor, `activeEditorIndex_` becomes -1 but `CurrentEditor` still refers to the editor that was last active. Neither guard fires, so both commands reach an editor the user has already left.

I could clear `CurrentEditor` wherever the cycle wraps to -1. But other code may rely on it keeping the last editor, so I'd rather not change that here. Instead I'll guard both commands on `activeEditorIndex_ == -1`, since the index is what actually says whether an editor is active. `DeleteItem` keeps its `isEnable_` check alongside the new one, and I'll rewrite its comment to match.

I'll also drop the `using SharedData` import, after checking the file still compiles without it. A test should enter the editor and cycle past the last editor. It should then call `DeleteItem` and `MoveToGround` and assert that the previously active editor's item is neither deleted nor moved.